LvMan has a few spots where a throwaway local is introduced only to be assigned and then used once. There is the control-scheme setter, the login callback, and the menu-closing code. These make the code harder to read for no benefit. They should be simplified, and behaviour must stay identical.

In the control-scheme setter, I copy value into newValue and then reassign newValue to newValue % 3 on a separate line. That is just value % 3. In the login path, I declare a bool success initialised to false, pass Authenticate a lambda with parameter s, and copy s into success before branching. The outer variable only feeds the check inside that callback, so I can name the lambda parameter success and drop the copy. Before removing the outer declaration I still need to check the rest of that method for any later read of success. In the close routine, a local m just aliases this.menu for two calls, so I'll use this.menu directly.

None of this should change behaviour. The % 3 wrap keeps the same result for every input, including negatives. The Authenticate callback still branches on the same flag. MenuClose and SetActive(false) still run in the same order. A test should confirm that setting the control scheme to 3 wraps to 0. It should also confirm that the menu and hud both end up inactive after closing.